When the IoL tool kit tries to start one of its external tools while running under Mono, the launch fails. The executable path is put together with Windows backslashes, and Mono does not translate them. The tools should start on both Mono and Windows, and the Windows behaviour should stay the same.

In processStratFunction, fullPath is currently built by plain concatenation of iolToolKitFolderPath and processName. That folder path uses Windows backslash separators. On Windows, Process.Start resolves it as written. Under Mono, Process.Start does not map backslashes, so the tool cannot be found. The path needs to become the equivalent slash form, something like /Pelvetix_Group/IOL_ToolKit/<tool>.

I would rather not hard-code a second folder constant per platform. Instead I will pass the combined string through a helper in CALDEREN.Utility, FileUtility.PortablePath, which converts the path only when running on Mono and returns it untouched on Windows. That means importing the CALDEREN.Utility namespace here. I should still check the helper's handling of drive letters and doubled separators, and look for other places that hand backslash paths to Process.Start. A test should confirm that a backslash path turns into the slash form on Mono and comes back unchanged on Windows.